The mesh UV code that projects textures by each face's dominant normal axis does not build. That blocks the whole mod from compiling. It should compile and keep exactly the projection it describes: half scale, so a floor vertex at x=2, z=4 maps to UV (1, 2).

The loop picks a planar projection for each vertex. If the absolute normal.y is over .7 it uses (x, z). Otherwise, if the absolute normal.x is over .7 it uses (z, y). Otherwise it uses (x, y). Each result is scaled by .5f. Each branch is written as a target-typed `new(...)` multiplied by .5f. The trouble is that a target-typed `new` has no type of its own. As an operand of `*` it has nothing to infer from, so the compiler rejects it, even though the whole conditional is assigned into a Vector2 array. Elsewhere in the project, target-typed `new` in field initialisers such as the Color constants is fine, because the declaration supplies the type.

The smallest fix is to name Vector2 explicitly in all three branches. I don't want to restructure the projection or move the scaling outside the conditional. That would risk changing the thresholds or the axis order, and both should stay as they are. A test should pin the documented example, where a floor vertex at (2, y, 4) gets UV (1, 2). It should also check that a wall facing x maps (z, y) at half scale, and that a normal with no component over .7 falls to the (x, y) branch.